In town, the hero's common menu has buttons for a strengthen page and an astrology page, but these pages don't behave properly. The strengthen page should list the equipment currently in the bag. The astrology page should show its own bag slots and equipment slots. Either page should close cleanly when the player switches to the bag tab, leaving only the bag open.

The common menu is opened from MainUI's HeroBtn, and its buttons under "List" switch between pages: Common_0 opens the bag, Common_2 the strengthen page and Common_6 the astrology page. Strengthen and astrology probably don't open through these buttons yet, or they open without being tied to the bag's data, and they don't close when another page is chosen. The wanted behaviour is that StrengthenUI fills its equipment table ("Equips/Table/0/Icon") from the bag the server sends in GCReceiveBagItemList with bagType 2. An item of type 5001 should show as the "sword_iron" sprite. AstrologyUI should build 20 GUIBagItemSlot and 12 GUIEquipmentSlot children. Tapping Common_0 must destroy whichever page is open before BagUI appears.

I'll wire both pages into the same page-switching path the bag already uses, rather than giving each one its own open and close handling, so that only one page is ever shown at a time. The tests need to pin down four things: the bag item reaches the strengthen table with the right icon, the astrology slot counts are correct, the previous view is null after switching, and BagUI exists. The item-type-to-sprite mapping and the slot counts probably depend on data or prefabs in other files, and those still need a look.